The auto-registration code still uses the old Bridavel names: modules implement IBridavelModule, commands implement IBridavelCommand, and the scoped lifetime is called Lifetime.Scaling, which reads like something other than scoped. We want modules and commands to use the Xvisual names (IXvisualModule, IXvisualCommand), and the lifetime to be called Lifetime.Scoped. The new admin app and presentation libraries need to declare modules under the current names and be picked up at startup. Registration should behave exactly as it does today.

Today the registration extension walks the given module types. It skips any type not assignable to IBridavelModule, registers the assembly's services and then its commands and views, and finally creates the module with Activator and calls Loaded on it. Lifetime.Scaling maps to DryIoc's Reuse.Scoped. Each command is registered under its own type and also as a keyed delegate that resolves to IBridavelCommand, using attr.Key as the key.

The filter uses IsAssignableFrom and skips misses silently. So if I rename the interface only where modules declare it, those modules just vanish from registration with no error. The filter and the `as` cast must switch together. If the filter accepts IXvisualModule but the cast still targets the old interface, `as` yields null and Loaded throws. I would rather rename outright than keep the old interfaces as aliases. Two parallel interfaces would leave it unclear which one the loader honours. The enum value gets the same treatment: Scoped says what it does, and the comment above that case should say Scoped too. The comment above the filter still names IBridavelModule and probably wants the same edit.

Beyond this file, the interface and enum definitions need renaming, and so does QualeNiaModule. Every attribute that passes Lifetime.Scaling, every command class, and anything resolving IBridavelCommand by key still need a look. Tests should check four things. A type implementing IXvisualModule gets Loaded called. A non-module type is skipped. A Scoped service resolves only inside an open scope. A command resolves as IXvisualCommand by its key.